When the virtual screen does not start at zero, for example with a monitor placed left of or above the primary one, the window-clamping logic puts the form in the wrong place. It should keep the form fully inside the virtual screen's actual right and bottom edges.

The clamp compares leftPos + Width against r.Width and topPos + Height against r.Height. It then pulls the form back to r.Width - Width or r.Height - Height. That only works when the rectangle's origin is at 0,0. With a negative Left or Top, r.Width is not the rightmost coordinate. The form can then be left hanging past the edge. Using r.Right and r.Bottom compares against the real far edges, whatever the origin. The comment's example of a 1920 wide screen at origin zero still gives 1339.

The fallback that pins a too-large form at 1 stays as it is. Still, 1 is not the left or top edge when the origin is negative, so that deserves a look. Probably the left and top edges are never clamped against r.Left and r.Top either. A test should place r at a negative X or Y and check where the form lands on both axes.